The short-form printout no longer compiles against the contracts assembly. The load, additional-proof, concrete edge failure and edge reinforcement enumerations there now use different member names, and this printer still refers to the old ones. The short report needs to build again and keep printing exactly what it printed before. That covers the F60/F90 fire resistance rows, the load table versus the single design or characteristic force values, and the same edge failure and edge reinforcement labels for each case. The other printers that use these enumerations need the same treatment so the whole printing project builds.

The short printer branches on several contract enumerations. It adds a fire resistance row only for `EAdditionalLoadProof.Fire60` and `Fire90`, and any other additional proof prints nothing there. It prints the load table when `LoadInputType` is `ELoadInputType.Table` and otherwise prints single force values. Within the simple path it picks the Nd/Nxd/Vd block for `ELoadType.Design` and the Nkg/Nkq block for `ELoadType.Characteristic`. Two small helpers turn `EConcreteEdgeFailureType` and `EEdgeReinforcementType` values into resource strings and return an empty string for anything else. None of those member names exist in the contracts any more. The members are now `FireExposureR60`/`FireExposureR90`, `ELoadInputType.Complex`, lowercase `design`/`characteristic`, `CalculatedReinforcement`, `CrackedConcreteAndReinforcement`, `CrackedConcreteWithoutReinforcement`, `NonCrackedConcreteOrReinforcementWithLittleDistance`, and for reinforcement `normal`/`compact`.

The fix is to point each branch at the renamed member and leave the branch bodies alone. I considered casting to int, or switching on the enum's string name, so the printer would not break on the next rename. That would hide real mismatches. It would also tie the report to the numeric layout, which has probably shifted too. A compile-time reference to the named member is the honest dependency.

The tricky part is choosing the right new member for each old one. The names are not one-to-one synonyms, so I anchor each case on the resource it returns, and the printed text stays unchanged. `GeneralResource.Verification` goes with `CalculatedReinforcement`. `StraightEdge` goes with `CrackedConcreteAndReinforcement`, `NoEdgeReinforcement` with `CrackedConcreteWithoutReinforcement`, and `Stirrups` with the non-cracked/little-distance member. `NoDenseReinforcement` goes with `normal` and `DenseReinforcement` with `compact`. The other short printer has an identical helper and must get the same mapping. The long printer is different. Its old edge failure names differed, and it also has guards of the form "not equal to `EConcreteEdgeFailureType.None`" that skip the edge failure blocks. There the old `None` maps to `CalculatedReinforcement`, because that is the member returning `Verification` in its label helper. I'll keep the label-based mapping consistent across printers rather than matching the old spelling `None`. The long printer's comment still mentions None; that wording needs a look so it doesn't mislead. Its design code check also moves to `EDesignCode.ETACN`, and its `using static` for `StatiCal` can go once nothing uses it.

Edge cases stay as they are. Any additional proof other than the two fire ratings still prints nothing. A load type that is neither design nor characteristic still prints no simple values. Unknown edge values still fall through to an empty string. I also need to search the rest of the printing project, and anything else compiled against the contracts, for the old member names. The build will flag those, but any place that compares against `ToString()` or a serialized name would not be flagged.

A test should build a position with each fire rating and assert that the F60 or F90 row appears. It should check that a complex load input prints the table and that simple design or characteristic input prints the matching force rows. For every concrete edge failure and edge reinforcement member, it should assert the exact resource string returned. That way a future reshuffle of these enums cannot quietly swap labels in the report.